Several identifiers in the game code are misspelled: Manager.GetNomalFallSpeed, Tools.FormartTime, a BtnLeftCLick handler, a _blackBockUrl field, and a few local names. The typos make the code harder to search and read, and callers, including the rule tests, inherit them. Rename them to the correct spellings so that behaviour stays exactly the same and the tests call the corrected public names.

The public methods Manager.GetNomalFallSpeed and Tools.FormartTime are the typos that reach outside their classes. The fall-speed method is called from Block when a piece spawns and from Manager's own speed reset. The RuleTests file calls both methods directly. It asserts 150 at grade 1 and 200 after the score reaches 1100, and it checks the hh:mm:ss output for negative, small, hour-crossing and large second counts. I'm renaming both to GetNormalFallSpeed and FormatTime and not keeping the old names as obsolete aliases. Nothing outside the project should depend on them, and aliases would keep the misspelling alive.

While I'm in there, I'm fixing the private misspellings too: _blackBockUrl, BtnLeftCLick, noAdWindo, logon, _languagePost, _specialForteen and seconds3. In Block, hasBlock actually means the row is empty, so I'm renaming it to isEmpty. The logic stays the same, because the flag is still cleared when a cell is found. GameType.Nomal is left alone in this pass. Any other callers of the old public names still need a search. The tests only need their call sites updated, and their expected values stay the same, which shows the rename changes no behaviour.